In the tutorial, the play page's two leave controls are paired with the wrong game ids. The puzzle's Back control does not run the handler that saves the puzzle and leaves the tutorial, and the painting's Exit does not act as PlayBack. Each control should trigger the intended action so the tutorial's puzzle is saved and exited correctly.

The Ids enum gives each control id the value of a page's Id enum member, normally the member with the same name. Today PlayBack maps to PlayPage.Id.Back and Exit maps to PlayPage.Id.Exit. The handler behind Exit saves the puzzle and leaves the tutorial, which is what the puzzle's Back button should do. The painting's Exit button, meanwhile, should behave as PlayBack. Because the names match but the meanings don't, the two controls are crossed: each one reaches the other's behaviour.

The smallest fix is to swap the two values, so Exit takes PlayPage.Id.Back and PlayBack takes PlayPage.Id.Exit. That leaves the handlers and their callers alone. Renaming the enum members or moving the handlers would spread the change across code I would still need to check. Since this breaks the same-name rule, I'll extend the comment above the enum to call out the exception. Anything that compares against these ids by number probably still needs a look. A test should press the puzzle's Back and confirm the puzzle is saved and the tutorial is left, then press the painting's Exit and confirm it takes the PlayBack path.